When a sales line carries its own salesman, different from the bill's, displaying the POS invoice shows the line's salesman with the wrong name or none. The line's own salesman should appear with its name, the same way a line's own warehouse already does.

When a line row is mapped to an invoice line, the warehouse lookup already checks whether the row has line-level columns. It takes det_warehouse_id and det_warehouse_name when they exist and falls back to warehouse_id and warehouse_name otherwise. The salesman lookup does this only for the id, choosing between det_salesman_id and salesman_id, but always reads the name from salesman_name. So when the row carries line-level salesman columns, the id belongs to the line but the name probably comes from the header's salesman or is blank.

The fix is to pick the name column the same way the warehouse does: use det_salesman_name when the table has it, otherwise salesman_name. Rows without det_ columns behave exactly as before. I still need to check that the query behind Display_POSInvoice actually returns det_salesman_name, because otherwise nothing changes. The test should save a POS bill whose line has its own sales executive and assert that item_detail[0].salesman.name comes back as that executive's name, next to the existing warehouse check.